The ExposeToEditor attribute now names its grouping argument differently, so the KTplay interface's "Start sound" and "Stop sound" editor buttons no longer compile. They need to build again and still appear together under the "Sound" group in the inspector.

Right now StartSound and StopSound carry ExposeToEditor with the named argument groupName: "Sound". The attribute's constructor parameter is probably now called group, so groupName no longer resolves and the build breaks here. I keep the argument named rather than making it positional. I can't be sure "Sound" would land in the right slot, and the name makes the grouping obvious to readers. The label strings and the "Sound" value stay as they are. The two buttons have to stay in the same group because they are a paired toggle. StartSound's comment says start and stop are kept paired so the service never gets two mutes or two unmutes in a row.

Other call sites that still pass groupName, or other parameters the attribute may have dropped, probably need the same fix across the project. I should search for them rather than assume this file is the only one. There is no runtime logic to test here. The check is that the project compiles and that both buttons show up under "Sound" in the editor.